When more than one syringe doesn't fit, each one asks for room in turn. After all those prompts are answered and closed, the game stays stuck: the pet remains paused and its needs stop changing. Closing the last message box should fully resume both the pet and game time.

Today `ToggleMessageBox(true)` always calls `MyPet.ai.TogglePausePet(true)` and then reaches the `shown` branch that calls `TimeManager.StopTimeScale()`. That happens even when `_simpleMessageBoxGO` is already active. A second prompt replacing the first therefore pauses a second time. Hiding it runs the restore path only once, so `PetAI.pauseIndex` is probably left above zero and the pet stays frozen. The doc comment's rule that each open ends through a click handler assumes one open per close, and stacked prompts break that.

My fix is to check `_simpleMessageBoxGO.activeSelf` before it gets set. If the box is already showing, I still update the current-UI state, the buttons and the layout, but I skip the pet pause and return before the time-scale block. I prefer this to a counter in the caller, because the box itself knows whether it is already open. The test should cancel the first prompt so the next one appears, then go through the flow. At the end it should check that `Time.timeScale` is 1, that `pauseIndex` is 0, and that `_statsLabel` changes after waiting.